The IDataGridEvents event provider is cluttered with redundant casts. In every remove accessor (Click, KeyDown, KeyUp, KeyPress, DblClick, RecordChange, FieldDblClick), the stored delegate is cast to System.Delegate before Equals is called, even though the delegate field already has that method. This makes already verbose interop glue harder to read. It also differs from the sibling event providers, which are being tidied the same way. The goal is to drop the needless casts and keep handler removal behaving exactly as it does today, including matching an equal but distinct delegate instance.

Each remove accessor in this provider walks m_aEventSinkHelpers and casts each entry to IDataGridEvents_SinkHelper. It then checks whether that helper's delegate for the event is non-null and equal to the incoming value. On a match it calls RemoveAt on the list at that index and calls Unadvise on m_ConnectionPoint with the helper's m_dwCookie. The equality test is written as ((System.Delegate)sinkHelper.m_ClickDelegate).Equals(value), and the same shape repeats for KeyDown, KeyUp, KeyPress, DblClick, RecordChange and FieldDblClick.

The cast does nothing. Every delegate type derives from MulticastDelegate and, through it, from System.Delegate, and Equals is a virtual override on those base types. Calling Equals directly on the typed field binds to the same override, so it compares the same target and method. A delegate type cannot declare extra members of its own, so no Equals overload taking the specific delegate type could be picked instead once the cast is gone. The comment above the Click check still holds afterwards: an equal delegate instance removes the subscription even when it is not the same object.

I could switch to the == operator, but I'll keep the explicit Equals call. It stays closest to the current meaning and matches how the sibling providers are written. The RalneFen providers already call helper.m_OnCalcFinishDelegate.Equals(value) without a cast, and in that check they are only losing a redundant "!= false" comparison. Using Equals in the same form everywhere keeps these providers easy to compare side by side. I'm also not touching the rest of the loop here: the index handling, the order of RemoveAt and Unadvise, and the bookkeeping around them all stay as they are. This change is limited to the redundant casts.

On edge cases, the null check on the stored delegate still runs first through short-circuit &&, so a helper holding no delegate for this event is skipped without calling Equals on null. If value itself is null, Equals returns false, as it does now, and nothing is removed. A delegate with a different target, or with a different method on the same target, still fails to match, because the comparison logic is unchanged.

This is part of a wider tidy-up across the event providers. Elsewhere, casts of the FindConnectionPoint out parameter to IConnectionPoint go away because the local is already typed that way. The taldafen IFillComboBoxEvents provider renames its misleading dispid local to cookie, since the value Advise returns is a connection cookie, not a dispatch id. I'll apply the same cast removal consistently to all seven accessors in this file so none keeps the old form.

The behaviour a test should pin down, for each of the seven events, is this. Add a handler, then remove it using a different delegate instance built from the same method and target. The helper should leave the list and Unadvise should get that helper's cookie. Removing a handler that was never added should leave the list untouched, and a null value should remove nothing. If those checks already exist they should pass unchanged. If they don't, a fake IConnectionPoint that records Advise and Unadvise calls would make them easy to write.